Some screens still show a control's own designer name as its caption, for example a group box reading "gpb1" or a tab reading "tabPage1". The current placeholder check catches only generic captions like "Label" or "button9", so these slip through. The test helper should also flag captions that equal the control's field name on the screen, for the screens we mark. That way issue 53's leftovers cannot return unnoticed.

The placeholders helper in the test support code walks every control under root. On a tab control it selects each TabPage in turn. It records a visible control, or a tab page, whose Text matches a fixed pattern of layout defaults such as "Page", "Label", "Group Box" or labelN/buttonN. A caption that is simply the control's designer field name, like "gpb1" or "optBorder0", matches none of that, so the helper cannot see it. The field name is not Control.Name either: the layout can give Name a different string. So I find it by reflecting over the form's fields with the existing members binding flags and picking the one whose value is this control.

I add an optional Form parameter. Callers that pass nothing keep today's behaviour. I pass it down through the recursion. When a name is found and equals Text, I record c.Name with the field name appended, so a failure shows which field it was. When no form is passed, name is null and the equality never holds. I expect only Text values equal to an actual field name, or matching the fixed pattern, to be flagged. The theory passes the form for the two marked screens, and their captions still need fixing so the test comes up empty.